The entity classes spell their full-type `Range` bounds in several ways. Some use long digit strings like -9223372036854775808, some use rounded doubles like -9.223372036854776E+18, and some cast `Int64.MinValue` to double. These are hard to read and easy to mistype, and the mix makes it unclear whether each range really means "any value of the property's type." I want every full-range bound on `Int64?` and `Int32?` properties to read plainly as the type's own minimum and maximum. Validation behaviour and the Chinese error messages must stay exactly as they are.

In this file, `CountryID`, `CreatorID`, `ParentID` and `ProvinceID` are `Int64?` properties. Each carries a `RangeAttribute` whose bounds are the literals -9223372036854775808 and 9223372036854775807. `SortNo` is `Int32?` and uses -2147483648 and 2147483647. These literals are valid, but a reader has to count digits to confirm they are the type limits. Elsewhere the same intent appears as rounded double literals or as explicit `(double)` casts. That inconsistency is the real problem. The validation itself is not broken.

I'll write the bounds as `long.MinValue`/`long.MaxValue` for the long properties and `int.MinValue`/`int.MaxValue` for `SortNo`. Resolution should not change. `RangeAttribute` has no long constructor, so long arguments probably bind to the double overload, as the big literals already do. Int arguments stay on the int overload. Where the other files now cast to double or use rounded doubles, I'll drop those in favour of the plain constants as well. That form says what is meant and lets the compiler pick the same constructor. I'd rather not switch to the `Type`-plus-string constructor. It would change how comparison happens and add parsing for no gain.

One edge case is that `long.MaxValue` as a double rounds up to 2^63. That is the same bound the digit literal and the rounded double already produce, so no long value is rejected after the change either. Null values are skipped by `RangeAttribute`, and that stays true. The `ErrorMessage` strings keep their exact digit text. I'm leaving them alone on purpose so users see identical messages. `DisplayName` and `DataMember` also stay put.

The same rewrite is needed across the other business entities that use either the digit or double spellings. That includes the window-width `int?` property and the `System.Int64?` ones that use casts. I'll search for any remaining occurrences. A test should read the attribute on each touched property and assert that `Minimum` and `Maximum` equal what they were before. It should also assert that validating the type's extremes and null succeeds for both a long and an int property.